The Android tree view renderer code spells out fully qualified type names, such as Xamarin.Forms.DataTemplate in RefreshExpanderAndContentView and Syncfusion.TreeView.Engine.TreeViewNode in ExpandNode and BringIntoView. These long names clutter the signatures. The signatures should use short type names so the code is easier to read, with no change in behaviour.

RefreshExpanderAndContentView is an internal override. It takes the expander and item templates as Xamarin.Forms.DataTemplate, written out in full. A related file does the same with Syncfusion.TreeView.Engine.TreeViewNode in ExpandNode and BringIntoView. The code works as it is. The issue is noise: the full names make the signatures long and hard to scan. I plan to use the plain DataTemplate and TreeViewNode names instead.

I only drop the namespace prefix where the short name resolves to the same type. The base declaration of this override takes Xamarin.Forms.DataTemplate, so plain DataTemplate must also resolve to that type. If it resolved to some other DataTemplate, the override would no longer match its base. I still need to check that a using directive for Xamarin.Forms and one for Syncfusion.TreeView.Engine exist in these files. I also need to check that no Android or native type with the same short name makes the reference ambiguous. I leave the Syncfusion.Android.TreeView.SfTreeView casts inside the method bodies fully qualified. That probably keeps the native tree view distinct from the Forms one, though I should confirm it. No behaviour changes, so a clean build of the Android project is the real check, and the existing tree view tests should still pass.